A stacked panel control that is never given its own StackedItems shows an empty grid even though the property has a default. That default is one collection shared by every such control, so items added in one panel could turn up in others. Each panel should start with its own empty, bound collection, so Add works straight away and panels stay independent.

Right now the stackedPanelControl constructor only calls InitializeComponent, hooks OnStackedItemsChanged and preselects TextItem in cboAdd. The grid gets bound only when StackedItems is replaced. StackedItemsProperty is registered with a PropertyMetadata default of a single new ObservableCollection<StackedItem>, and that instance is shared across all controls. A control that never receives a collection therefore has an unbound grid. If anything does edit the default, every other unassigned control sees the same items. This is the usual WPF pitfall with reference-type defaults in metadata.

The fix is to call SetCurrentValue with a fresh collection in the constructor, after the change handler is attached, so that the handler fires and binds the grid. I prefer SetCurrentValue to plain SetValue because it doesn't establish a local value that would override a binding or style set on StackedItems. Dropping the metadata default to null would break callers that read StackedItems expecting a collection. I'll keep the metadata default and update both comments to match.

A test should check that two fresh controls have distinct, non-null StackedItems, and that the grid binds without any assignment. It should also check that a bound or explicitly assigned StackedItems still takes precedence. Whether the callback tolerates the old value being the shared default probably still needs a look.